Under Mono, a multi-line hint in a word-wrapped box can crash when the hint is set. This happens when wrapping lands between a CR and its LF. The hint box should size itself to the number of lines in the hint text without throwing, so that these hints display on Mono.

Right now the hint setter assigns the string to HintTextBox.Text and turns on Multiline. If HintTextBox.Lines is non-empty, it sets the height to PreferredHeight times Lines.Length. On Mono, reading Lines can throw once word wrap splits a CR from the LF after it, so the line count itself is what fails. I'll stop reading Lines. Instead I'll split Text on "\r\n", "\r" and "\n" with StringSplitOptions.None, since that matches how TextBox.Lines counts lines, and I'll guard on Text.Length instead of Lines.Length. With "\r\n" listed first, a CRLF counts once rather than twice. Because None keeps empty entries, a trailing newline still adds a line. Empty text skips the resize as it does now.

The same Lines read is in another routine that measures each line of a TextBox, and it needs the same split. Other uses of Lines in the project probably need a look too. A test should check that a CRLF-separated hint in a narrow word-wrapped box sets the height without throwing, and that the height equals PreferredHeight times the number of logical lines.